In this level, the rock and the joint-with-ground trigger sit in the wrong places now that grounds are built at their real width and height instead of being stretched with localScale. The rock's height and the joint area's position need to match the new layout so the level plays as designed and the tests that check positions pass.

The level currently places the rock at (6, -1) and the ClassJointWithGround area at (0, -2.5). The ground is now built by GroundObj with a real size and sprite instead of a unit sprite stretched by localScale, and the other levels are being moved to fit that. This scene's hand-placed coordinates probably assumed the old geometry. The rock likely ends up overlapping or floating against the surfaces it should rest on, and the joint area at x 0 no longer sits where the mechanic needs to bond objects to the ground. I am moving the rock up to y -0.5 and shifting the joint area to x 4.5, under the wall at x 5 and the rock at x 6. The homutEgg area and destroyBelow stay where they are.

I only change the coordinates and leave the components and tags alone, because the mechanics themselves are fine. I still need to check that the rock's collider size agrees with the new height, and that the egg found as "eggGood" still reaches the homut area. A test should load this level and check that the rock stays put and that the joint forms at its new x.